Several view filter classes mark a key column property (PackrunId, PalletId) as the class's Default property. That property takes only an optional operator argument. Visual Basic does not allow a property with no required parameters to be declared Default, so these classes are invalid as written. The filter property attributes are also spelled with the long RadPropertyKeyAttribute name, unlike other filter classes that use the short form. I want these filter classes to be valid and consistent: no Default key properties, each column filter reached by its property name, and the attribute written the same way everywhere.

Each view class here (vw_PackrunSummaryData, vw_PackrunTippedPallets, vw_PalletAvailableMarkets) has a nested filter class with one property per column. Each property takes an Optional arithOperator that defaults to "=". The getter reads through GetFilterValue(Of T) with the view's TABLE_NAME and FieldNames entry. Each property carries DisplayName("False") and a RadPropertyKeyAttribute that ties it to its table and column. In each class one property is also marked Default: PackrunId in the first two, PalletId in vw_PalletAvailableMarkets. The doc comments say so, and one shows the named call PackrunId("&gt;=") = 100.

The cause is a language rule. Visual Basic only allows Default on a property that has at least one required parameter, so that the indexer call cannot be confused with a plain reference to the object. Here the only parameter is optional, so the Default declaration is not valid. The other view classes in this pass have the same pattern: PalletId in vw_UpdatePackPlantingsDataSource and InwardsReceiptId in vw_EmptyContainerInwardsReceiptedReport. They get the same treatment, so the fix is one consistent decision across all of them.

I could keep the indexer by making arithOperator required on the Default property. That would change the call form of every use of that property, and it would make this one property different from all its siblings, which rely on the "=" default. Dropping Default keeps each property's signature the same. A filter is then always set by its name, such as PackrunId(">=") = 100, which reads more clearly anyway. The attributes, columns, types and getter fallbacks all stay as they are.

The attribute rename is only cosmetic. VB resolves RadPropertyKey to RadPropertyKeyAttribute, so both spellings apply the same attribute with the same table and field arguments. Other files already use the short form, for example vw_EmptyContainerInwardsReceiptedReport with DisplayName("False"), RadPropertyKey(...). Using it here too removes the mixed style. Whatever reads the attribute by reflection sees no change. The list properties such as PalletIds and ProductIds in vw_UpdatePackPlantingsDataSource share a column key with their single-value partners, and they stay that way.

Code that used the indexer form needs attention. Any code that wrote filterArgs(">=") = value or filterArgs() on one of these filter classes will stop compiling once Default is gone. I still need to search the solution for such calls and rewrite them to name the property. Code that already calls PackrunId or PalletId by name is unaffected. The doc comments that call PackrunId or PalletId "the Default property" will now be wrong. I should reword them so they do not describe a call form that no longer exists.

For tests, I want the build itself to pin down the main point: the affected view classes compile with no Default modifiers. A small test per filter class should set PackrunId or PalletId with an explicit operator such as ">=" and then read it back. The getter should return the value, and the fallback should be 0 when nothing is set. The test should also read the RadPropertyKey attribute by reflection from a renamed property and check that its table and field arguments match TABLE_NAME and the expected FieldNames entry. That confirms the shorter spelling did not change what gets attached.